The chat image converter and a nearby report-label helper contain casts that do nothing: a frame is cast to `BitmapSource` and a report type is cast to `GAShowDataType`. The casts add noise and clutter the code. Remove them so the code reads cleanly, with no change in behavior.

The converter decodes the image at `path` with `BitmapDecoder.Create`, takes `Frames[0]`, and casts it to `BitmapSource` before wrapping it in a `FormatConvertedBitmap` converted to Bgra32. `Frames[0]` is a `BitmapFrame`, and `BitmapFrame` derives from `BitmapSource`. That means the frame already fits the constructor parameter, and the cast has no effect at compile time or at run time. Dropping it leaves the decode options, the cache option, the Bgra32 target and the later `Freeze()` call exactly as they are.

The same kind of cleanup applies in the label helper. There, `ThereMap()` probably already returns `GAShowDataType`, so the comparison against `GAShowDataType.None` works without a cast. I still need to confirm that return type, because if it were an integer the cast would matter. Other files with similar casts probably get the same treatment. No new test is needed, though existing converter tests should still produce a frozen Bgra32 bitmap from the first frame.